The raw-command method SendCommand uses names that say nothing about what they hold. The parameter is called `str` and the loop uses `ret` and `str2`. Anyone reading it, or seeing the parameter name in IntelliSense and the XML docs, has to work out what each one means. The names should describe their roles, and the method should behave exactly as it does now.

SendCommand takes the raw console command as `str`. It raises the read timeout, dispatches a JSDCommand built from that string, and waits. On success it joins each element of cmd.Result into `ret` with a tab after each one. It then trims trailing '\r' and '\t' characters and appends "\r\n". Inside that loop, `str2` shadows the meaning of `str` without being related to it. I'll rename the parameter to `command`, the accumulator to `joined` and the loop variable to `field`, and update the `<param name>` doc tag so it still matches. Otherwise the XML doc would point at a parameter that no longer exists.

This is a pure rename. I'm deliberately leaving the logic alone: the string concatenation, the skipped timeout restore on exceptions, and the "Syntax Error" fallback. Changing any of those belongs in a separate, reviewable change. Renaming a parameter is source-compatible for positional callers, but any caller passing `str:` by name would break, so I still need to search for named-argument uses. A test should pin the output. Result fields joined with tabs, trailing tab/CR stripped, and exactly one CRLF appended should come out the same before and after.